A price-range chart (period 2011) asks the data cache for the history types meant for bars. Range bars are built from ticks, so they should get the tick types (trades, bid, ask). Otherwise the chart asks for bar data it cannot use.

Today GetHistoryTypes treats only period 0 as tick-based and returns trades, bid and ask. Every other period, 2011 included, gets the bar list: bid, ask, trades and bid/ask middle. Elsewhere, the series factories now send period 2011 to the range series, PointAndFigureSeries, instead of the plain series. That series closes a bar once its high minus its low reaches the range, so it is probably fed ticks. The history types offered for 2011 have to match that tick input, or the range series would be paired with bar history.

The smallest fix is to widen the tick condition so it also covers 2011. I would not add a separate branch, because the wanted list is the same as for ticks. The doc comment needs updating to say so. Period 0 and the other bar periods keep returning what they return now. A test should check that 2011 returns trades, bid, ask in that order, and that some bar period still returns the four bar types.